When Protocol Mode is Master Mode, the project gets the generic data subnet template instead of the master subnet template. This happens when a communicator is uploaded. Master Mode should give master subnets, and a test should guard that mapping so it cannot drift back.

Today the loader builds each subnet from the communicator's third parameter. Index 0 maps to SubNetworkTypes.GenericDataSubNetwork and anything else to ABCCMSubNetwork. The enum gives ABCCMSubNetwork the value 0 and GenericDataSubNetwork the value 1. Its summary says position 0 in PredefineObjects.SubNetworks is the master subnet and 1 the generic data subnet. So Master Mode, which is index 0, lands on position 1, the wrong template. I plan to swap the enum values, making GenericDataSubNetwork and RS232 equal 0 and ABCCMSubNetwork and RS485 equal 1. Physical Standard index 0 (RS232) then also picks position 0, and the call sites that already use this mapping need no change. The member names no longer read naturally against the template they select, so the enum summary and the loader comment need rewording.

The existing test only checks that the aliases are equal. Those equalities hold after the swap, so that test would never catch the bug. I will add an assertion that GenericDataSubNetwork casts to 0, which pins Master Mode to SubNetworks[0]. The new Protocol Mode handler in the main window relies on the same mapping.